Dispersing points inside polygons gives wrong results in three ways. When the retry loop has to shrink the grid spacing, the reductions compound, so the spacing collapses far below what is needed. Example: from 3 m, two passes give about 0.53 m when about 1.06 m is expected. The X centroid of each polygon is never read, so the item origin is always used in its place. When an existing point overlay is updated in place, the X and Y columns the user picked are not remembered for next time.

In the grid-fitting loop, `extentXchange` is already the cumulative shrink factor across passes. Even so, every pass runs `spacing *= extentXchange`, which applies the whole running factor again to a spacing that has already been reduced. Take 3 m with 50 of 200 points fitting: the factor becomes 0.5 and the spacing 1.5 m, which is right. On the next pass 100 of 200 fit, the factor becomes 0.5 × 0.707, and that product multiplies 1.5 m, giving about 0.53 m instead of about 1.06 m. I could stop accumulating the factor and keep multiplying. But the factor is cumulative by design, so the cleaner fix is to derive each pass's spacing from the user's chosen value in `NumericUpDownSpacing` times the cumulative factor. Then the spacing can never drift from that base. I also need to check the inner `numX * numY < pointCount` loop for any change it makes to `spacing`, since the recomputation would overwrite it. A test should pin down that two passes from 3 m with 200 points give about 1.5 m and then about 1.06 m.

For the centroid, the X read asks for `_centroid#`. That is probably not a valid property, so it throws every time and the catch falls back to `_ox#`. Changing the name to `_centroidx#` lets the real centroid be used, and X and Y still fall back independently. I'll leave the existing MultiArea caveat in the comment.

In the update-in-place branch, where `newOverlay = _pointOverlay`, I'll store `ComboBoxXcolumn.SelectedItem` and `ComboBoxYcolumn.SelectedItem` under the HousingToolKit::Disperse profile keys. That way the next run can restore the user's choice. The new-overlay branch still needs a look to confirm it handles this consistently.